TimerControl keeps a public field called deltaTime, but the field holds the total time accumulated since the timer started, not a per-frame delta. The name is easy to confuse with UnityEngine.Time.deltaTime, and both appear in the same accumulation expression. The field should be renamed so it says what it holds, and every use in the skill code should follow, with no change in behaviour.

Today TimerControl.Timer loops while deltaTime is below AllTime. It compares deltaTime against DelayTime to fire the delay and update actions, and after each WaitForEndOfFrame it adds either unscaledDeltaTime or Time.deltaTime to it. So the field is really elapsed time. In Skill I reset it to zero when a Role gets a new shield. I also use it on skill_Lv4_Time: a value of zero means "no timer running, start the coroutine", otherwise zero resets the running timer to extend it, and the completion callback sets it back to zero. I'm choosing elapsedTime as the new name because it matches how the field behaves.

This is a pure rename, so the same identifier has to change in the TimerControl constructors, in the Timer coroutine and in every Skill site. Any other caller of the field probably breaks at compile time until it is updated, so the whole project needs a search. The exact-zero check on skill_Lv4_Time keeps working as before. A test should confirm that the Lv4 timer still starts only when elapsedTime is zero and that resetting it mid-run extends the duration.